The storage message classes in the Client.Storage namespace spell out full namespaces on property types, for example Alsaren.vCloud.Protocol.Infrastructures.Storage.StorageNodeType and Alsaren.vCloud.Protocol.Messages.Client.Storage.ObjectStorageTokenInfoMessage. This makes the declarations long and hard to scan. Other message files have the same clutter and are being tidied together. The wanted outcome is that these properties use short type names wherever the name is unambiguous. The compiled types, the message tags and the serialized behaviour must not change.

Several properties in this file carry fully qualified type names. The RequestList on GetObjectStorageTokenInfoListRequest is declared with one, and so is the ResultList on GetObjectStorageTokenInfoListResult. The StorageNode property is also written this way on GetObjectStorageTokenInfoListRequest, GetObjectStorageTokenInfoRequest and GetObjectStorageUrlRequest. The element types GetObjectStorageTokenInfoRequest and ObjectStorageTokenInfoMessage live in Alsaren.vCloud.Protocol.Messages.Client.Storage, the same namespace as these classes, so the prefix adds nothing. StorageNodeType lives in Alsaren.vCloud.Protocol.Infrastructures.Storage, so the short name only resolves if the file imports that namespace. I still need to check the file's using directives and add one if it is missing.

I am shortening names only where they resolve to exactly one type. I am not doing a blanket rewrite. The related files already follow this rule: they keep qualified names such as Alsaren.vCloud.Protocol.Messages.Client.Live.TerminalInfoMessage and Alsaren.vCloud.Protocol.Messages.Report.ReportElementMessage. Those probably stay qualified because the short name would be ambiguous or would need an extra import. The risk here is a name clash. If any imported namespace also defines StorageNodeType, the short name becomes ambiguous, or worse, silently binds to the wrong type. I need to confirm that no such second type exists.

The MessageMember and MessageListMember attributes, the tag ids and the Convert methods stay as they are. The wire format should therefore be unaffected, and the compiled property types must stay identical. A good check is that the project builds with no new ambiguity errors. A round-trip test should also pass: convert a GetObjectStorageTokenInfoListRequest and a GetObjectStorageUrlRequest, including their StorageNode value, and confirm they produce the same result as before.